The item pickup prefabs carry descriptions made up when the prefabs were built, such as "One coin" or "A potion that heals 50 HP". Item text should come from the game's own data, not from strings hard-coded in the prefab setup. The guardian shard pickup also gets the item-type marker that regular items carry, so the game may treat it as an ordinary item instead of a shard. The prefabs should hold only their real stats, and only real items should be tagged as items. This keeps inventory, shop and treasure behaviour faithful to the game.

Right now `ItemTable` has eight fields for each entry: prefab name, component type, sprite id, stamina, coin, buy cost, sell cost, and a free-text description. `ItemPrefabs` copies every field except the component type into the `Items` info, so `Description` ends up holding a sentence I wrote myself. Nothing in the game asked for those sentences. The game probably has its own item data, and anything that reads `Infomations.Description` could show my wording instead of the game's, or disagree with it. The numbers in the table are what the prefab actually needs. The text is not.

The other issue is in `Pickup`. It always adds `typeof(TypeItem)` next to the sprite, rigidbody and collider, and the shard uses `Pickup` as well: `Pickup("Shard1", typeof(ShardController))`. So the shard ends up with a `TypeItem` component that nobody configures, and its `Type` stays at the enum's default value. If collection code checks `TypeItem` before it looks at `ShardController`, the shard could be picked up through the item path. I still need to check how the collector orders those checks. Either way, a marker the shard doesn't need shouldn't be on it.

The simplest fix is to drop the text column from the tuple type and from every row, and stop assigning `Description`. The stats and `ItemName` still get assigned as before. For the type marker, I could leave `Pickup` alone and call `Destroy` on the shard's `TypeItem` afterwards. That just patches around a general helper that was too eager. Instead I'll make `Pickup` add only the generic physics and sprite parts plus the requested controller type. The item loop will then add `TypeItem` itself with `item.gameObject.AddComponent<TypeItem>()` and set `Type = EnumTypeItem.Item` there. That way the marker exists only where it is meant to, and the shard never gets one.

There are a few edge cases. The first is ordering: a component's `Awake` might expect `TypeItem` to already exist. Before, `TypeItem` was added before the controller type. Now it comes after, so I should check that `ItemControll` and its subclasses don't read `TypeItem` while they initialise. The second: with `Description` no longer set, it stays at the field's default. Anything that shows it, such as a shop or inventory tooltip, should either get the value from the game's data or cope with an empty value. I'll look at the callers. The third is the coin and gem rows (`I11`, `I12`), which still get the Item type marker just as before, so the pickup behaviour should not change for them.

Nothing else in this file needs to change. The table comment has to drop its mention of the description, and the object initialiser gets shorter. Other prefab-builder partials might depend on `Pickup` adding `TypeItem`. I should search for other calls to `Pickup` and confirm that each one either adds the marker itself or doesn't need it.

For tests, one should check that each item-table pickup has a `TypeItem` with `Type == EnumTypeItem.Item` and the correct buy and sell costs. Another should check that the `Shard1` prefab has no `TypeItem` and that `ShardController.Id` is 0. Picking the shard up in a level should go through the shard path and not add an inventory item. It would also help to run the treasure and shop flows, which read `ListDataItems`, and confirm they still show and save rewards correctly now that descriptions aren't hard-coded.